In the facility editor, the process and emission windows can lose an edit. If I type into a box such as the process description or the emissions amount and close the window while the cursor is still in that box, the edit may not be offered for saving and may never reach the database. Closing either window with an edit still in its box should ask whether to save. Answering Yes should store the value in the PROCESS or EMISSION table. Otherwise a user who closes the window straight after typing loses the change without any warning.

The close-time check in fdeProcessSub and fdeEmissionsSub probably decides whether to prompt from a dirty state. That state is most likely set when a box is validated or when it leaves focus. A value typed into the focused box and followed directly by Close may not have reached that state yet, so the prompt is skipped or the save misses the new value. I still need to look at each form's FormClosing path and how it collects the edited fields before I touch it. The areawide emission window has a related case: an empty number box placed before the edited one fails the close-time validation. That suggests these forms validate every field on close, so an empty box elsewhere can also get in the way of the save.

I want a regression test that copies what a user actually does, rather than one that calls a save routine directly. For the process window the test seeds a DEVICE, PROCESS and EMISSION row, calls SetAlphaRecord and shows the form. It focuses txtPRDESC, sets its text, and closes the window. It answers Yes to the save prompt and OK to the dialog that follows, which is probably a confirmation. Then it checks that PRDESC in PROCESS now holds the typed text.

For the emission window the test first selects the emission node in the facility tree, because the form probably reads its context from that node. It then calls SetPolType("T") and SetAlphaRecord, focuses txtEMS, types 5, closes, and answers Yes. It reads EMS back as a number rather than as text, because the column is numeric and the stored value may not compare equal to the string "5". Both checks belong in one test because the two windows share the same pattern, and the process step also covers the second dialog that appears only on that path.